The remote SQL client code still carries the old RENVATIX namespace and Lannezo-prefixed type names, including the zip-password event args. The code needs to match the MEKM3 product naming so it is consistent and callers use the current names.

The zip-password event args class currently lives in RENVATIX.Remote.Client and is called LannezoSqlClientHelperZipPasswordNeededEventArgs. It holds a Password field that starts as an empty string, so an unhandled request gives "", and a readonly IsRetry set in the constructor. The whole client library is being moved to the MEKM3.Remote.Client namespace with a Mekm prefix. That means this file only needs the namespace and class name changed, plus the constructor name that must match the class. Behaviour stays the same: the Password default, IsRetry and the constructor signature are not touched.

I am doing a plain rename and not adding aliases or a compatibility shim. The sibling event args, the exceptions and MekmSqlBrowserClient all move to the same namespace, and the port lookups become MekmSqlClientHelperGlobal.GetMekmPortNumber. Every place that raises or handles this event, probably in the helper class, has to switch to the new type name. Serialized or reflection-based references to the old full name still need a look. The build compiling cleanly is the main check. A small test could construct the args with true and false and confirm that IsRetry matches and Password defaults to "".